The sale grid in the client window shows blank cells for product name, quantity, price, VAT, series and line total once a real sale is loaded. The columns are bound to property names that the sale item model no longer has, so the "Всего" count summary and the money columns stay empty or wrong. Separately, before any sale is opened, the grid and totals show leftover sample data instead of an empty basket. The columns should show the real values of each sale item, and the window should start out empty with a zero total.

The grid columns in this designer code bind by string field name. colShortName points at "ShortName", and its Count summary ("Всего: {0}") points at "ShortName" too. colCount points at "Count", colPrice at "Price", colTotalNDS at "TotalNDS", colSerialNumber at "SerialNumber" and colTotalPrice at "TotalPrice". The rows now come from SaleItemModel, whose properties are probably named ProductName, Quantity, SalePrice, VATAmount, Series and TotalSalePrice. DevExpress does not complain about a FieldName with no matching property. It just leaves the column unbound, so the cells are blank and the summary counts nothing. That explains the empty columns, and I still need to check the model's properties to confirm the names.

The fix is to rebind each column's FieldName, and the summary's field along with it, to the model's property names. I keep the column variables (colShortName, colCount and so on), their Name values, widths, formats and visibility exactly as they are, so the layout and any saved grid settings keyed on Name are not affected. Renaming the model's properties back to the old names would also work. I reject that because other code that builds or reads SaleItemModel probably relies on the current names, and the fix belongs on the binding side. Columns not touched here, such as colWarehouseOwnerMRP, still need a check against the model as well.

For the empty-start problem, the window's constructor subscribes to PubSub with a SaleBagsHandler that calls OnShowSaleBags. Nothing populates the grid until the first publish, so whatever the designer left behind shows up. Calling OnShowSaleBags right after subscribing with an empty List<SaleItemModel> pushes the grid and totals through the normal path with no rows. I prefer this over clearing controls by hand, because it reuses the same code that real updates go through. It relies on OnShowSaleBags coping with an empty list, meaning any total it sums comes out as 0 and it does not index the first element. I need to verify that.

A test should load a sale with known items and assert that each rebound column shows the model's value. It should check that the summary reads the row count and that VAT and line totals match the model. It should also open the window without a sale and expect zero rows and a zero total.